When the user switches tabs in the all-image viewer, the viewer's view model is not told which tab is now showing. Reading, drawing and exporting should follow the visible tab. Changes inside a tab's own lists or combo boxes must not count as a tab switch.

Today the AllImageViewer constructor only runs InitializeComponent, so nothing passes the tab control's selection on to the ViewerViewModel. The view model therefore cannot know which tab is in view. I want a SelectionChanged handler on tabControl that calls TabSelectionChangedProcess with the control's SelectedIndex. I go through DataContext with a safe cast so a missing or different context simply does nothing. This follows the PropertyViewer handlers, which reach their view model the same way.

The catch is that SelectionChanged is a routed event. Any Selector inside a tab, such as a ListBox or ComboBox, bubbles its own SelectionChanged up through the tab control. So I only act when e.OriginalSource is tabControl itself. The XAML still has to attach the handler to tabControl. TabSelectionChangedProcess probably needs to exist on ViewerViewModel or be checked there. A test should confirm that switching tabs forwards the new index, and that changing a selection inside a tab forwards nothing.